The copy-trading account selector, used by the start, restart, add-funds and remove-funds copying screens, updates its items from whatever thread the account repository raises changes on. When that is a background thread, the collection the view is bound to is modified off the UI thread. This can crash or corrupt the list on mobile platforms. The chat message list has the same problem. The selector, and every screen that builds one, should apply changes to bound collections on the UI thread, so that account updates arriving in the background show up reliably.

Today StartCopyingViewModel builds its AccountSelectorViewModel from just the ICopyAccountSelectorItemsRepository. The add-funds, remove-funds and restart screens pass the repository plus a parent-account predicate. Nothing in these constructors tells the selector which thread the view lives on. So when the repository raises a change, the selector probably rebuilds its bindable items on that raising thread. The chat view model shows the same flaw plainly: UpdateMessages clears and refills Messages inline in the repository callback.

The fix I want is to give the selector an IUIThreadDispatcher from Core.Framework.Extension.Threading and have it marshal collection mutations onto the UI thread. The chat change sets the pattern. Reading and projecting the repository data stays on the raising thread, builds a plain list, and only the Clear/Add on the observable collection goes through ExecuteAsync. I prefer this to making callers dispatch before they touch the selector, because the selector is the one that owns the bound collection. Putting the marshalling there covers every screen at once. The other option is to make the repository raise on the UI thread. That would push UI concerns into a domain-side component and still leave chat and any other consumers exposed.

The dispatcher reaches StartCopyingViewModel through constructor injection. That means StartCopyingViewModelFactory also takes an IUIThreadDispatcher, stores it in a readonly field, and passes it along in Create next to the repository, validator factory and min-investment factory. The sibling view models get the same extra constructor parameter. Whatever constructs them, probably factories or container registrations, needs a look so the dispatcher reaches them too. The AccountSelectorViewModel constructor itself changes to take the dispatcher as its second argument, ahead of the optional parent-account predicate.

Edge cases start with ordering. ExecuteAsync is fire-and-forget here, so two quick repository updates each post their own replace. They should land in order, and the last snapshot should win. I also need to check what StartCopyingErrorsViewModel and the min-investment value source see. They read the selected account through the selector as ISelectedAccountProvider, and if the selection now updates asynchronously they may briefly see the old selection. I should confirm the selected-account change notification still fires after the items are in place, not before. If the dispatcher runs the action inline when already on the UI thread, behaviour there stays as it is today.

A test should inject a fake IUIThreadDispatcher that queues actions. It should raise a repository change from a worker thread and assert the bound collection is untouched until the queue is pumped, then matches the repository. A second test should fire two updates in a row and check that the final contents reflect the latest data. The same harness can cover the chat message ordering, which stays by descending UtcCreateTimestamp.